Some local variables in this entity give the wrong idea of what they hold. The box calculation names its vertical sprite offset as if it were horizontal, and the timer in the update code is called "remaining" though it counts time since activation. A comment has to correct the name. The code should read correctly at a glance, with no change in behaviour.

In the bounding-box method, the constant `xoffset` (0.625) is subtracted only from `Y` to get the box's top edge. The horizontal position comes from `width` and `height` plus the mirror check, so the name is simply wrong, and `yOffset` matches how it is used. In the update path, `remaining` holds `Time.Game - activatedTime`. That is elapsed time, and a comment exists only to say so. Renaming it to `elapsed` lets the comment go and makes both `>=` checks read naturally: against `AliveTime`, which leads to `Despawn`, and against `flickerStart`.

I keep the in-place `elapsed -= flickerStart` rather than adding a second variable. The existing comment already explains that `Flicker` receives time since the flicker window opened, so the reassignment is clear. Both names are locals, so nothing else in this file has to follow. It is a pure rename, and any test should only confirm that despawn timing, flicker alpha and the box rectangle stay exactly as they are.